The install service in the OnSite common services namespace refers to the framework's time provider through an odd plural alias, and its constructor parameter is named in the plural even though it receives a single provider. This makes the dependency look like a custom type or a collection, which confuses readers. I want the service to refer to the standard System.TimeProvider directly and to name the parameter in the singular, with no change in behavior, so the code reads cleanly and matches normal usage.

Right now the file declares a using alias, TimeProviders = System.TimeProvider, and uses it for the private _timeProvider field and for the constructor parameter timeProviders. The constructor assigns it through MustNotBeNull() like every other dependency. Nothing else needs the alias. The type is the plain framework class, so the plural alias adds indirection and suggests a collection or a custom wrapper that doesn't exist. The parameter name repeats that plural.

My fix is to delete the alias, declare the field and parameter as TimeProvider, rename the parameter to timeProvider, and update the assignment. I'm not aliasing to a singular name or fully qualifying the type, because the bare name resolves on its own, as long as System is imported. That import probably already exists, since the constructor uses Environment.SpecialFolder unqualified. I'll confirm that no other type called TimeProvider is brought into scope by the other usings. If one were, the bare name would become ambiguous, and that was perhaps why the alias existed in the first place.

Renaming the parameter matters to any caller that passes it by name, such as tests or DI setup using named arguments. Positional callers and container registrations keyed on the type stay unaffected. I still need to search for timeProviders: as a named argument. Behavior doesn't change, so no new test is needed. The existing constructor tests, including the null-argument check on the time provider, should still pass and compile unchanged unless they use the parameter name.